The private fields in TJSScript and KagScript have misspelled names: "callbacl" appears where "callback" is meant, and "lbel" where "label" is meant. The misspellings make the code harder to search, read and maintain. Every field that has one of these misspellings should be renamed to the correct spelling. Behaviour must stay exactly the same: the same registration, lookup and invocation of callbacks.

In TJSScript, the dictionary that maps a function name key to its FunctionCallBackData is called function_callbacl_list_. It is written when AddMemberFunction registers a function. In the native callback path it is read twice: once in a ContainsKey check that asserts when the key is unknown, and once in an indexer lookup that invokes the delegate. KagScript has the same misspelling in tag_callbacl_list_, and it also has on_lbel_callback_. Both names are typos, and they make grepping for "callback" or "label" miss these fields. The fix is a plain rename at every use site. Because the fields are private, no public surface changes, and no wrapper or alias is needed.

In KagScript the rename has to cover the add-tag path, the remove-tag path, the clear-all loop, CallTag, SetonLabelCallBack and CallOnLabelEvent. I leave SetonLabelCallBack's own casing alone, since that method is public and callers depend on its name. A rename like this has no edge cases beyond a missed reference, and the compiler will catch any that remain. A test should still confirm that a registered TJS function and a KAG tag dispatch correctly, and that the label callback fires.